Two spots in the web crawler's link-tracking code are harder to read than they should be. The minimum-depth calculation has an unneeded cast on a nullable value. In URI normalization, a local variable is named so that it suggests the opposite of what it holds. Tidy both without changing behaviour.

When a location's minimum depth is recomputed, the code already checks that minSourceDepth is not null and then casts it to int before adding one. The result goes into location.MinimumDepth, which the else branch sets to null, so that property is probably nullable. Lifted addition on int? gives the same value once the null check has passed, so the cast is just noise. Dropping it keeps the assignment the same, and the null branch stays in place.

In the query-string normalization, the variable called rest holds uniqueUri.Substring(0,p), which is everything before the "?". That is the address without its query, not the remaining part, and the name misleads anyone reading the rebuild step. I rename it to addressWithoutQuery at its declaration and at its one use. The exclusion filtering, sorting and re-appending stay untouched. Existing tests for depth calculation and URI uniqueness should still pass without any edits.